The code refers to the same directory types under several different enum names. The on-premises directory appears as ActiveDirectory, AdDS or OnPremises, and Azure AD appears as Azure, AzureActiveDirectory or AzureAD. The DirectoryTypes flags have the same mix. This makes comparisons hard to read and review, and it is easy to pick the wrong name. Every place that checks or passes a directory type should use one consistent name for on-premises and one for Azure AD. Search filters, DN handling and cross-domain expansion must behave exactly as they do today.

In the on-premises criteria-to-LDAP converter, the on-premises type is written as DirectoryType.ActiveDirectory everywhere. It appears in these places:
- the DN conversion that returns the DN unchanged unless the value's domain is Azure AD with domains to hide synced objects from;
- the builder registered for adm-SearchAttrDirectoryType;
- the DirectoryType property override on the nested filter builder;
- both AddExtendingObjectGuidsFilter calls, one falling back to "(!(objectClass=*))" and one to "(objectClass=*)";
- the same-forest, other-domain value expansion;
- the two cross-domain group membership checks that require an operating domain.

Other files spell the same value AdDS or OnPremises, and the Azure side uses Azure, AzureActiveDirectory and AzureAD. Nothing is functionally wrong. The naming is simply inconsistent.

The root cause is that the enum probably carries aliases, or callers drifted onto different names over time. Some code already uses the canonical names: the connector switch already has a case for DirectoryType.AzureAD, and there is an OnPremise connector namespace. So I am standardizing on OnPremise and AzureAD, and on the matching DirectoryTypes flags. I considered keeping the old names as obsolete aliases. I prefer changing every call site, because aliases that share a value keep comparisons confusing and let the drift come back. Once the call sites are moved, removing the extra names turns any missed reference into a compile error instead of a silent mismatch. Whether the enum definitions themselves drop the aliases still needs a look.

The main risk is the mapping itself, not the renaming. Every old on-premises spelling must become OnPremise, and every Azure spelling must become AzureAD, with no cross-over. This file shows why that matters. After the early return in the DN conversion, valueDomain is cast to AzureADManagedDomain. If the check compared against the wrong member, an on-premises domain would reach that cast and throw. The directory-type filter builder is also sensitive: it matches the string "on-premises" only when its configured type is on-premises, and "azure" only when it is Azure AD. Passing the wrong member to its constructor would invert search results for adm-SearchAttrDirectoryType. The criteria merge that switches between "eq" and "ne" on adm-DirectoryType is similar, and so is GetObjectGuidProperty, which returns "objectGuid" for anything other than Azure AD.

Beyond this file, the same substitution has to reach several other places:
- the Azure store's filter converter and its DirectoryType override;
- the Exchange operations and Azure lookup helpers that return null for non-on-premises domains;
- the synced-object tasks and the group membership type synchronizer;
- the configuration code that lists on-premises domains;
- the connector selection, both the switch and the DirectoryTypes.Azure flag test;
- the InterForestQueries call that passes DirectoryTypes.WithActiveDirectory.

Doc comments still naming the old members, such as a cref to DirectoryType.Azure, also need a look so they don't break or mislead. There are probably more call sites in files I haven't touched yet, so a full-solution search for each old name is required.

Because the intent is zero behavior change, tests should pin down existing outcomes rather than new ones:
- an adm-SearchAttrDirectoryType criterion with value "on-premises" converts to a match-all filter in the on-premises converter and match-nothing in the Azure one, and the reverse for "azure";
- a DN from an on-premises domain comes back unchanged from the DN conversion and does not hit the Azure cast;
- a DN in a same-forest sibling on-premises domain is still expanded;
- group membership criteria for a group in another operating on-premises domain still follow the cross-domain path;
- connector selection still returns the on-premises connector for the on-premises type.